Generating a MAC address by offset from a starting address gives the wrong result when the last byte passes 0xFF. It wraps without carrying, so 00:50:56:0b:00:fa plus 10 gives ...:00:04 instead of 00:50:56:0b:01:04. Addresses in a range should increase continuously, with the carry going into the earlier bytes.

Right now the code splits the starting MAC on ':' and parses the last byte with Convert.ToByte. It adds Convert.ToByte(index) and casts the result back to byte. Any overflow past 0xFF is simply dropped, and the other five bytes are used unchanged. The old comment says this doesn't matter as long as the UI limits the range to 100, but a start near 0xFF still goes wrong even with a small index. I keep the sum as an int so the overflow is still known, and take the low byte for the last octet as before.

Then I walk back from index 4 toward 0. While the running sum is above 0xFF, I add one to that byte and write it back as two-digit hex. Since index fits in a byte, the carry out of the last octet is at most one, so adding one is enough. A carry out of byte 0 is dropped. The test should check that "00:50:56:0b:00:fa" with getNext(10) gives "00:50:56:0b:01:04". Earlier bytes that the carry reaches now come out as uppercase X2. I still need to check whether the join lowercases them, because the expected value in the test is lowercase.